The test helpers each poll in their own way: some retry when a list changes under the read, others fail on that, and the timeouts differ. Tests should wait the same way everywhere, so a wait in one suite behaves like a wait in any other.

Today Jobs2Session.WaitForAsync has its own loop. It sets a deadline from Jobs3Helpers.Timeout, calls read, and returns once done holds. It swallows any InvalidOperationException, which is what a list changing mid-enumeration throws. At the deadline it returns the last value, or default if that read threw. Jobs3Helpers.WaitForAsync, which the other suites now use, is becoming the single loop. It gains the same retry on InvalidOperationException and a longer shared timeout. Keeping a second copy here would let the two drift apart again, so this method should just forward to the synchronous Jobs3Helpers overload with the default timeout.

One behaviour does change. The shared loop catches the exception only while the deadline has not passed. A read that still throws at the deadline now raises that exception, where this copy returned default. I prefer that, because a test failure will show the real cause. The synchronous overload calls read inside the lambda it passes on, so the throw still lands inside the try. A test should check three things: a read that throws once and then succeeds returns its value, a condition that never holds returns the last value after the timeout, and a read that keeps throwing past the deadline surfaces its exception.